The optional content group code uses misleading member names. The property that returns a group's COS dictionary is called OrderDrive, and the flag that lets items be inserted into a page's group collection is called SplitPage. Rename both so their purpose is clear to anyone reading or maintaining the code.

Here, when a page gets a new optional content group, the code maps the group's resource name in the properties dictionary to `ocg.OrderDrive`. That property returns the group's underlying PdfCosDictionary. It also sets `page.OptionalContentGroups.SplitPage` to true around the `Add` call and back to false afterwards. Nothing about "OrderDrive" or "SplitPage" says what they do, and the comments elsewhere have to guess at it ("presumably to keep the replacement from triggering..."). I'm renaming them to CosDictionary and AllowInsert. The behaviour stays the same: a rename only, with the true/false bracketing and the IndexOf check left alone.

Because these are internal members used across the library, every use has to move together. That covers the collection's InsertItem, SetItem and RemoveItem, the ON/OFF/locked array matching, the display tree, document loading and merging, and page property loading. The display tree's NavigateClient gets a clearer name too. The stale "SplitPage" comments still need updating. The compiler catches any missed reference, and the existing optional content tests should pass unchanged.